Combat tests look up another character's latest snapshot through a static helper on the combat fixture. That helper is awkward to call and is not available to other fixtures. If no snapshot holds the character, the loop runs past the start of the list and fails with an index error instead of a clear message. `Self` also does a slow full scan on each call. Per-client lookups should be cheap in long runs and should fail clearly.

Right now `CombatWorld.Seen(viewer, character)` walks the viewer's `Received` backwards with no lower bound, so a missing character drives the index below zero and throws an out-of-range exception. `Client.Self` in the base fixture uses LINQ `Last` over every `WorldSnapshot` and compares against `Character`. That property itself reruns `Player`, which scans for `Welcome`. It does so inside the lambda, once per candidate message, and that cost grows badly as long runs pile up messages. I want the lookup to live on `Client` as `Seen(CharacterId)`, because it only reads that client's messages. `Self` can then delegate to it. The loop gets a proper `i >= 0` bound and throws an `InvalidOperationException` that names the character. I also hoist `Player` into a local inside `Character`, so the `Welcome` scan happens once rather than once per `CharacterAppeared`.

Moving it means deleting the static from `CombatWorld` and rewriting its callers as `ann.Seen(...)` and `ben.Seen(...)`, including the tick predicates. Tests should check that `Self` and `Seen` still return the newest snapshot holding the character, and that asking for an unseen character throws the clear exception.